The superelevation table gives a wrong slope on its "End Alignment" row. At the alignment end, both sides should show normal crown, a downward fall of NormalCrown. Today the sign depends on the curve direction at that station, so the exported table disagrees with the design at the end.

Both builders that append the closing "End Alignment" row, the plain-station one and the F2-formatted one, set LeftOutsideSlode and RightOutsideSlode from IsCcw(AlignmentEnd). The result is -NormalCrown when the end is counter-clockwise and +NormalCrown otherwise. The end of an alignment is a normal-crown station, where both lanes fall away at the crown slope, so curve direction should not flip the sign. IsCcw at the very end station probably just reports whatever curve precedes it. That makes the row positive for clockwise geometry. I'll set both sides to -NormalCrown without condition in both places. I'll leave the start-row logic alone unless it turns out to share the same flaw, which still needs a look.

The companion builder is being fixed in the same pass. It now uses a linear percentage slope, takes the side from the sign of Param2, and stores pnt.Z. A test should build clockwise and counter-clockwise alignments and assert that the End Alignment row carries -NormalCrown on both sides in both output formats.